Three data-object operations misbehave. Loading an object's data from a string should read only the root element. Collecting the objects that refer to an object hangs forever when references form a cycle. The relative path between two objects gets mangled when this object's name also appears elsewhere in its full path, for example in an ancestor's name. All three should give correct, terminating results.

For reading from a string, I will hand ReadFromXml a subtree reader built with ReadSubtree instead of the raw NodeReader. That should keep reading confined to the root element and whatever it contains. I still need to check that ReadFromXml copes with a reader that starts before its first node.

In the collection loop, each round clears NewCollect and calls MyRoot.GetReferringObjs with OldAsRoot to fill it. Nothing drops objects that are already in returnsd, so a cycle feeds the same objects back and NewCollect never empties. After each call I will keep only objects not yet in returnsd, which ends cycles and shared references. A test should build two objects that refer to each other and check that the call returns and lists each one once.

GetRelativePath now uses a text Replace of "|" + Name, which strips every match in the full path. That includes an ancestor with the same name or a longer name that starts with it. The parent's full name already leaves out this object's own name, so I will start from that and still remove the other object's prefix. A root object with no parent keeps its full name. A test should cover an object whose name repeats or prefixes an ancestor's name.